If the first drag after pressing already moves past the maximum line length, the line script throws an index error. Any later drag can also throw once the length stays over the cap. The trailing line should keep following the pointer and not break.

In the per-frame branch under isMousePressed, once dlina reaches dlina_max, the code subtracts the distance from poinsOfLine[0] to poinsOfLine[1] and drops the first point. The length being checked also counts the move away from the press point, and that point is never stored. So a single large first drag can push dlina over the cap while the list holds only one point. Reading poinsOfLine[1] then goes out of range. I will guard the trim so it runs only when more than one point is stored. In that case nothing is dropped yet, and trimming picks up on a later frame. A comment will say why the count can fall short.

On press, time is reset but time_gloadal is not. Since it accumulates while dragging, I am also zeroing it there so each stroke starts clean. A test should press, drag well past the cap in one step, then drag a little more. It should assert that no errors are logged and that the last edge point matches the final pointer position.